Several packet-building methods in the driver communication code carry casts that do nothing: integer literals are cast to int, and values that are probably already characters are cast to Char again before being stored in the write buffer. This clutters code that should be easy to check against the protocol, and the casts probably draw redundant-cast hints. I want these spots cleaned up, with every byte sent to the driver left exactly as it is.

In the method that builds changeFlag, each of the bits for _scanStop, _adjustment and _autoOutputFormat is picked with a conditional whose two hex literals are each wrapped in (int). The reversal method does the same for x and y from _rx and _ry. C# hex literals like 0x01 and 0x80 are already int, so these casts change nothing. Further down, _mode and id are cast to Char before going into writeData[4]. I can drop those casts only if both values are already char. C# has no implicit conversion from any numeric type to char, so if either were a byte or an int, removing the cast would stop the build. I still need to check how _mode and id are declared before I rely on this.

I prefer removing the casts to adding explicit types, because the conditionals already give int and the buffer takes char. There are no edge cases. The values and their order stay the same, and the comments that give the bit meanings (0x01 scan stop, 0x04 adjustment, 0x80 auto output format, X reversal bit 0, Y reversal bit 1) still hold. A test should check the packets themselves: adjustment alone gives 0x04 in the flag, both reversals give 0x03, and the mode and id bytes land unchanged at index 4.